The screen base class's dice roller setup names the Galmeren dice roller types by partial namespace path. Resolution of those names depends on whatever namespaces and types sit around the Yaht3D.SharedGame.Screens namespace. While game screens are being reorganised, this lookup is fragile and can break the build or resolve to the wrong thing. The dice roller manager and its spec types should always refer to the external Galmeren library, however the surrounding namespaces change.

InitialiseDiceRollerManager builds a Galmeren.DiceRoller.DiceRollerManager from the event aggregator. It loads the roller, die and sound specs from JSON in the app package and calls Initialize with the graphics device and content manager. Every reference is written as Galmeren.DiceRoller.…, so the compiler searches for "Galmeren" starting from the enclosing namespaces, Yaht3D.SharedGame.Screens and its parents, before reaching the global namespace. The screens are being split up, with a game-systems factory under Screens.Game and screens getting their own event aggregator fields. That makes new names appear near this code, and I probably cannot rule out that something now or later called Galmeren shadows the library, or makes the lookup ambiguous.

Adding a using alias or a using directive would also work, but it adds one more name that could clash. Prefixing with global:: fixes the lookup at the root with no new names, and the method's behaviour is unchanged. I apply it to the return type, the constructor call and all three LoadFromAppPackage type arguments, including the generic List of DieSpec. Other partial Galmeren references elsewhere in this file still need a look. A clean build is the main check. A smoke test should confirm that the dice roller still initialises from the three spec JSON files and rolls.